The host can register the Logo scene, but the game never gets past it. The logo's script can't reach localization. No build/project configuration is registered as a resource. The UI root prefab is an empty shell, so code that looks up NGUI panels, fonts, the message box or the tooltip by name finds nothing. BuildSetup's scene lists are also not set for a build made with bundles off. The host should load the logo and then hand off to the loader and the menus on its own, the way a real build does.

Today `GameScenes.Register` loads the assemblies and registers "Logo". It then registers two resources: "ui/UIRoot", a bare prefab carrying only a UIRoot component, and "InvisibleRegion". The Logo scene builds a root with LogoScene and ScreenManager, an AssetBundleLoader, and a UITexture that it wires in as the logo. Nothing ever moves past that. The real logo scene ends its animation with an event that starts the loader, and the host has no animation to fire it. The screen manager also probably expects a CommonScript pointing at a localization prefab, and nothing supplies one.

The first gap is configuration. I'll build a ProjectConfig prefab with plain stamp values (version "1.0", build date, machine and user set to "host") and English, Russian and Chinese as languages. I'll register it under "ProjectConfig" so code that loads it from Resources finds it. I'll also build a Localization prefab whose CustomLocalization points at that config and holds one empty TextAsset per language name. Both go into public static fields, because the menu scenes need them too: the loader's LoaderUI takes ProjectConfig, and its CommonScript takes Localization. The Logo root gets a CommonScript pointing at Localization.

Second, BuildSetup has to describe this build. Since the host streams every scene, I'll turn `UseCache` off. I'll take `InstantScenes` and `OtherPacks` from the BundlesDisabled entries (`InstantScenesSet` and `GetCachedLevels`) rather than hand-writing the scene names. That way the lists stay what the game itself computes for that build kind. This happens in Register, before any scene registers, so the lists are set before a scene could read them.

Third, the hand-off. I'd rather not fake Unity's Animation with clips and events. A small MonoBehaviour that waits a set time in a Start coroutine and then sends a message gets the same outcome. I'll put it on the Logo root with "StartLoader" and 3 seconds. SendMessage reaches every component on that GameObject, so LogoScene or ScreenManager receives it, presumably whichever one defines StartLoader. That needs checking. If neither defines it, SendMessage will complain that the message has no receiver.

Fourth, UIRoot. GuiBasePrefabs looks things up by name, so the prefab needs:
- every public UIFont field filled by reflection with a child UIFont, so adding a font field later doesn't break it;
- a MessageBox prefab with a "Text" label;
- a UIRoot2D holding an NGUICamera with Camera and UICamera;
- under it "Anchors", with one Anchor/Panel pair per corner plus top and bottom, and center panels with and without resize;
- a Tooltip label found at "AnchorTop/PanelTop".

I use Find for that last one, so if the anchor name ever drifts, Find returns null and the label silently ends up at the top level. The names need to match what GuiBasePrefabs actually searches for.

A test should load Logo and step the host for just over three seconds. It should then confirm StartLoader was received and the loader scene came up. It should also confirm that ProjectConfig resolves from Resources with the three languages, and that GuiBasePrefabs on ui/UIRoot has a non-null tooltip, message box text and every panel. Finally, it should check that BuildSetup's InstantScenes and OtherPacks equal the BundlesDisabled sets with UseCache false.